The loyalty, points and card-discount calculations are hard to read and review. Many expressions convert values to decimal that are probably already decimal, wrap decimals in Convert.ToDecimal, or store a value in a temporary that is used once, such as the card action before the switch or the new value in the Rg setter. This clutter hides the real arithmetic behind threshold, percentage and multiple calculations that people need to check. I want the same noise removed across this code. Every amount, point count and counter reset must come out exactly as it does today.

The card loyalty logic is full of casts that add nothing. MontantDebArticle divides a decimal by (decimal)Math.Abs(QT_Vte). Percentages from ListPourcentage are passed through Convert.ToDecimal before being multiplied by decimal amounts. Idx multiples are cast to decimal before being multiplied by Paliers entries or PointCadeaux. A ternary sign of 1 or -1 is cast to decimal before it multiplies a rounded amount. On top of that, optionCarte.ActionCarte goes into a local that is only switched on, and the Rg setter copies value into num only to compare it. None of this changes the result, probably, because C# already promotes int operands to decimal when the other side is decimal.

The "probably" matters, so the main job is confirming the element types before dropping each cast. I still need to look at ListMontant, ListPourcentage, Paliers, PointCadeaux, optionPoint.Paliers, carteClientVente and QT_Vte. Where a result is assigned to a decimal such as montant, pour or MetierDebit.Vente, the compiler protects me. If an operand turns out to be double, removing the cast leaves a double expression with no implicit conversion to decimal, and the build fails.

Two kinds of call are not protected that way. Math.Truncate and Convert.ToInt32 both have double and decimal overloads. Removing (decimal) from Math.Truncate(optionFidelite.Paliers[idxpallier]) or from Convert.ToInt32(PointCadeaux[...] * idxMultiple) could silently pick a different overload if those arrays are not decimal. Integer overflow is a similar risk. If PointCadeaux or a Paliers column held ints, the multiplication by idxMultiple would become int arithmetic. For those expressions I have to confirm the declared type is decimal, not just that the code compiles.

The passage comparison is a smaller case of the same thing. carteClientNPassage + passageEnCours is now summed as int and then promoted for the comparison against the decimal threshold. Before, the sum was cast as a whole, so it was also an int sum first and the result is identical. The same reasoning covers qteDeb minus the threshold times the multiple, where the int is promoted by the decimal operand. In the Rg setter, comparing GetValueOrDefault() to value directly keeps the same rule. A null old value still counts as a change through !ancienRg.HasValue, even when the new value is 0.

Elsewhere in the project the same kind of tidy-up goes together with this one. The AddDetail overloads no longer need the (decimal?) cast on nouveauPvu. GetMetierCreateBon no longer needs e.ContexteMetier as ContexteMetier. Several ModReg and MetierBon temporaries are inlined as well. I am keeping all of this to pure simplification and not changing any rounding, sign handling or threshold logic while I am in here.

Tests should pin down the figures the comments already give. Three units at PVT 30 with RemiseTTC 6 add 8 per unit. Sales of 100 plus 20 at 5 % give 6 before rounding. A return of -40 at 10 % gives a discount of -4. qteDeb 7 against a threshold of 5 with multiple 1 leaves N_Article at 2. A sale of 120 against 100 leaves Vente at 20. A passage threshold of 10 resets N_Passage to -9. I would add a points case with idxMultiple greater than 1 so _Totalpoint and pointsPalier are checked. A Cadeaux case should check montant equals the list amount times the multiple. The Rg setter needs two checks: it triggers AddFidelite when first set to 0, and it does not trigger when set again to the same value.